Saved camera setups do not load correctly on machines whose locale uses a comma as the decimal separator. The viewport, rotation, camera position and character position are stored as comma-separated text, and on those systems the decimal commas get mixed up with the separators. Values come back wrong, or loading throws. The same data should save and load identically no matter what regional settings the user has, so setups can be shared between machines and survive a change of locale. Existing dot-formatted data should keep loading as it does today.

Right now `SerializeOut` builds the ViewPort, Rotation, CamrPosition and CharaterPosition entries with interpolated strings. Each float component is joined with a comma, for example x, y, width and height for the viewport. On the way back, the deserializing code splits each string on ',' and calls `float.Parse` on every piece. Both steps use the current thread culture. The existing comment already admits this: text written with one decimal separator may not read back under another.

The cause is worse than a plain mismatch between cultures. In a locale such as German, 0.5 is formatted as "0,5". That comma collides with the field delimiter. A viewport of 0.5, 0, 1, 1 is written as "0,5,0,1,1", and `Split(',')` yields five pieces. The code then takes indices 0 to 3, which are the wrong numbers. A vector with fractional parts can shift every component. So even saving and loading on the same machine, under that locale, is broken. It is not only a problem when moving data between machines.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. On the writing side I will use `string.Format` with the invariant culture. I could format each component separately with `ToString(CultureInfo.InvariantCulture)` inside the interpolation, but one format call per field reads more cleanly and keeps all four fields uniform. On the reading side, every `float.Parse` on a split piece gets the invariant culture as well. I am not changing the delimiter or the shape of the stored strings. Invariant output uses '.' for decimals, which is exactly what a dot-locale machine writes today. Existing well-formed data therefore keeps loading, and the documented example "0,0,1,1" still means x, y, width, height. I will update the comment to say the values are written and parsed invariantly.

Data that was already saved under a comma-decimal locale is probably unrecoverable in general. The split is ambiguous, so I won't try to repair it. The invariant parse also stays strict about input: it does not tolerate spaces as thousands grouping or similar locale artifacts. That is fine, because invariant formatting never produces them. Negative numbers and exponent notation, which a float can print for very small values, round-trip through invariant formatting and parsing.

Fov takes a different path. It is widened to double and stored as a JSON number through LitJson, and read back with `float.Parse(hashStruct["Fov"].ToString())`. Whether that read is culture-independent depends on how LitJson renders the number. It still needs a look, but it is outside the comma-joined strings this change targets. No other code file needs changing. The `System.Globalization` import has to be added.

A test should set the current culture to a comma-decimal locale such as de-DE. It should build a setup with fractional viewport, rotation and position values, serialize it, deserialize it, and check that every component matches. The same round-trip should pass under en-US. The test should also assert that the serialized ViewPort string uses '.' decimals and exactly three commas regardless of the culture. Finally, it should check that a legacy string like "0,0,1,1" still parses to the expected Rect.